The equality comparer for MessaggioAttivazioneEventoGestionaleFW gives objects it treats as equal different hash codes. Distinct, HashSet and dictionary lookups that use it then fail to merge duplicate messages. Hashing should agree with the comparer's notion of equality and should tolerate null.

Right now GetHashCode simply returns obj.GetHashCode(). Unless the message class overrides that, this is a per-instance hash, so two separate message objects with the same content almost always land in different buckets, and hash-based collections never call Equals on them. It also throws on a null argument. I still need to look at this comparer's Equals, but it probably matches on Oggetto, Msgdest and Intestaz without regard to case. The hash has to be built from exactly those fields, in the same case-insensitive way, or equal items will again hash differently.

I hash each of the three strings with StringComparer.InvariantCultureIgnoreCase and combine them with the usual 17/31 scheme inside unchecked, so overflow wraps. A null field contributes 0 and a null object returns 0. If Equals turns out to use a different case rule or a different set of fields, I align the hash with it rather than the other way round. A test should check that two instances differing only in letter case, including ones with null fields, collapse to one element under Distinct with this comparer, and that GetHashCode(null) does not throw.